When a rich uncle customer walks out without being served, they never give their tip. Once the leave animation ends, they just disappear like any other customer who leaves. A departing rich uncle should go to tipping before being disabled, so this customer type behaves as intended.

In the customer state machine, the leaving state has two outgoing transitions. One goes to disabled when leaving.LeaveAnimEnded is true. The other goes to _tipping when CurOrder?.Type is CustomerType.RICH_UNCLE and LeaveAnimEnded is true. Whenever the tipping condition holds, the disabled condition holds as well. The disabled transition is registered first, so it probably wins, assuming the state machine checks transitions in the order they are added. That would leave the tipping path unreachable.

The smallest fix is to register the rich-uncle transition before the general one. I could instead add a "not rich uncle" guard to the disabled condition. That duplicates logic, though, and keeping the specific case first matches how the other states read. The ordering behaviour of AddTransition still needs a look to confirm it is first-match. The null-conditional on CurOrder means a customer with no order still falls through to disabled. A test should check that a rich uncle leaving reaches _tipping and that other types reach disabled.